Head sprite root and pivot angles read from the table come out wrong, or as 0, on machines whose locale uses a comma as the decimal separator. A value like "12.5" should give the same angle whatever the system culture is, so sprites line up the same everywhere.

In Progress_Set, the root.angle and pivot.angle cells are parsed with float.TryParse(string, out float). That overload uses the current culture. Under a comma-decimal culture, "12.5" either fails to parse, and the comment says an unparsable cell leaves the angle at 0, or the dot is taken as a group separator and the number comes out many times too large. The table data is written with dots, so the parse has to be culture-independent. I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which matches what the default overload allows, minus the culture dependence, and add the System.Globalization using.

An empty or bad cell still returns false and leaves the angle at 0, so that behaviour holds. db.Vector2_Set does the scale and offset parsing, and that helper probably has the same culture problem. It still needs a look before I can call the fix complete. A test should set CurrentCulture to something like de-DE and check that "12.5" parses to 12.5 for both angles, and that an empty cell still yields 0.